Several things go wrong when adding section and detail views. With flip requested, the section does not come out flipped. Offset (stepped) cuts carry an option value that does not match what the section call expects. When no free spot is found on the sheet, the error is raised but the sketched cut line stays behind on the parent view. Detail views on reduced-scale parents, such as 1:10, get pushed up to 2:1 or more, which is far too big for the sheet. Flip should work, failed placements should leave the parent view clean, and raised detail scales should stay in proportion to the parent.

In the section branch, the option word passed to CreateSectionViewAt5 is built from several bits. Right now it ORs in 2 for an offset cut, 4 for flip, 16 for partial, 64 for exclude_fasteners and 1 when the spot left the parent's alignment. The companion tool in the other file is being corrected to use 2 for flipped, with no separate offset bit. Its comment now reads "2 = flipped, 16 = partial, 64 = exclude fasteners". So this code sets the wrong bit for flip, and it also sets bit 2 for offset cuts. That means an offset cut gets read as a flip. The stepped shape probably comes from the sketched segments themselves, not from a flag. So I drop the cutKind term, move flip to 2, and keep both files consistent.

The placement failure path is the second problem. By the time the code looks for a spot, the cut segments in cutSegs have already been sketched on the parent. When spot is null, it throws the "No free space" ToolException and leaves them there. Execute's scale-reduction retry looks for that text, so the message has to stay the same. The other file calls DeleteSketch before throwing. Here the cut is a set of sketch segments, so I clear the selection and select each segment with append. Then I call EditDelete and clear the selection again, all before the throw. I wrap the cleanup in a try/catch that ignores failures, so a cleanup problem can never hide the real error the retry depends on.

The third problem is the detail scale. A request below 1.5 times the parent's scale is raised to the first of 2, 5, 10, 20 or 50 that reaches that threshold. Every entry is an enlargement. A 1:10 parent needs only 0.15, yet it gets 2:1, twenty times the parent. I swap that list for standard ratios from 1:50 up to 50:1, held as numerator and denominator pairs, and pick the first whose quotient reaches the threshold. Using pairs keeps the reported scale_raised text and the resulting dsp exact, rather than turning 1:5 into a decimal. The null check then replaces the old check for a value above zero. I also update the comment to describe the new range.

Edge cases: a 1:1 parent still resolves to 2:1, and a 2:1 parent still needs 3 and gets 5:1, so the worked examples in the comment hold. A 1:10 parent now lands on 1:5. Above 50/1.5, no entry qualifies, so the request stays unchanged as before. A requested scale already at or above the threshold is never touched.

Tests should pin down these cases. With flip only, the option word is 2. With offset plus partial, it is 16 and has no bit 2. A forced no-space case throws the same message and leaves no cut segments on the parent sketch. For detail views, a 1:10 parent with 1:10 requested reports the raise as "-> 1:5", and 1:1 and 2:1 parents with 1:1 requested keep giving 2:1 and 5:1.